When the MySQL client reads a reply from the query server, it turns the reply blob back into objects of whatever type the blob names. It should only accept the few kinds of values a query server actually sends, and fail with a clear error on anything else.

Right now `handleMessage` builds a plain `BinaryFormatter` and deserializes the reply bytes from an `xwmQueryServerResponse` through a `MemoryStream`. Nothing limits which types the formatter may create, so a reply can make the client build any type it names. The answers we expect are small: a `DataTable`, a `Version`, an `int`, a `string` or a `byte[]`. I'll give the formatter a private `SerializationBinder` that resolves each type name with `Type.GetType` and checks it against that fixed list. If the type is not on the list, it throws a `SerializationException` that names the type. An unresolvable name returns null, which is also not on the list, so it is rejected too.

I'm using a binder rather than checking the result type after deserializing, because the binder refuses a type before it is created. One edge case needs a look: a `DataTable` may pull in other types while it deserializes. If it does, normal table results would break, and the list would have to grow. I also need to check how `handleMessage` reports the exception to the caller.

Tests should cover two things. Normal scalar and table queries must still return the right values. A reply that names a type outside the list must fail with that error.